In the branch service, the 2FTP task's send-and-file of branch files seems to depend on 6FTP. FTPMCopiarYMoverSucursal always stops 6FTP's timer, so running 2FTP alone disturbs 6FTP, and 2FTP can re-enter while a previous run is still copying. Each task should guard only its own timer, so 2FTP sends and files files correctly whether or not 6FTP runs.

Right now FTPMCopiarYMoverSucursal starts by calling TimerTarea6FTP.Stop(), whichever task invoked it. tarea2FTP calls the same method, so every 2FTP tick stops the 6FTP timer. Meanwhile 2FTP's own timer keeps firing and can overlap a slow copy. The shared routine hard-codes one caller's timer, which is the cause. I'll move the stop-and-restart into each elapsed handler: tarea2FTP stops TimerTarea2FTP, calls the method, then starts it again. tarea6FTP gets its own TimerTarea6FTP.Stop() at the top. I think its restart already sits later in that handler, but I need to confirm that, since the method will no longer stop that timer.

I won't pass the timer into the method as a parameter, because it is a copy-and-move routine that shouldn't know about scheduling. I'll also look for other places that call FTPMCopiarYMoverSucursal and relied on the implicit stop. There is one edge case: if the method throws, TimerTarea2FTP never restarts, so I should check how the method handles exceptions. The test should run IniciaTarea2FTP without 6FTP and check three things: the file lands in RutaDestino under its date subfolder, it arrives in Oficinas/Entrada with its content unchanged, and exactly one copy is there.